The health-ball spawning loop in bringback keeps the result of each Instantiate call in a local cast to Transform, and that local is never read. The dead local clutters the code and probably draws an unused-variable warning. The spawning behaviour should stay exactly the same.

In the coroutine, bringback picks a count with Random.Range(mino, maxo). It then loops that many times, instantiating health at transform.position plus a random offset in each axis between -1 and 1, with Quaternion.identity. Each result is cast to Transform and stored in hball, but nothing reads hball. So the cast does no work, apart from the fact that it could throw if the prefab type ever didn't match. I'll drop the local and the cast and keep the bare Object.Instantiate call with the same arguments.

The later obj spawn after WaitForSeconds(t) is different, since it keeps its cast and assignment. I'm leaving that spawn alone. Whether obj is used further down still needs a look. The same cleanup fits the unused bullet locals in AI.shoot and AImp.shoot, and the single-use ints in sighted can be inlined. No test is needed beyond confirming that the expected number of health balls still appear around the object.